While the game is paused, the fruit spawner keeps getting faster in the background. The velocity increase and the shrinking spawn delay keep going, so after a long pause the player resumes into a harder game than the one they left. Pausing should freeze the difficulty ramp too.

In the spawn manager's loop, the paused branch already leaves the timer alone and yields for a frame. The old comment even says the wait below still runs each loop. Control then falls through to the rest of the iteration. That includes the double-speed handling and, probably, the code that updates _velocityIncreaseRateOverTime and _spawnDelay. So the difficulty keeps ramping during a pause. The simplest fix is to skip the rest of the iteration with a continue after the yield while paused. Guarding each speed-up step with its own pause check would spread the condition around and is easy to miss when the loop grows. I'll rewrite the comment so it says neither the timer nor the speed-up advances.

The test starts play, pauses, and waits a second so the loop settles into the paused branch. It then reads both private fields by reflection on FS_SpawnManager.Instance, waits 15 more seconds, and asserts the values are unchanged. That pins down the frozen ramp and doesn't depend on the exact growth formula.